When an Excel export from the report grid fails partway, for example because the target file is locked or the path is invalid, the error message appears but the Excel process started for the export keeps running in the background. These orphaned instances pile up and hold memory and files. A failed export should close and release Excel just as a successful one does, and then show the error.

Today the export method declares excelApp, objBook and objSheet inside the try block. It creates the Excel application, adds a workbook, fills the sheet from egcReport.dgcMain, and saves. The catch only shows the exception text in a "TSM Excel" message box. Excel is probably quit and released only on the success path, so a throw during the fill or the save leaves the COM objects unreleased and the EXCEL process alive. The catch cannot clean up because the three references are scoped to the try block.

I'll move the three declarations above the try and initialise them to null. Then the catch can quit excelApp if it exists and release the sheet and workbook when each is non-null, and the application last, through the existing releaseObject helper, before it shows the message. A finally block would also work, but then the cleanup on the success path would need a second look, so I'll keep this a narrow catch-side change. The same pattern applies to the other export routines in the project. A test should force the save to fail, for example against a locked file, and check that no Excel process remains and that the error is still shown.